Two defects in the mutual fund order flow. First, a UTI order does not get the UTI-specific AMC handler. The check is written so that only codes that sort after "UTI" get it, and UTI itself falls through to the universal handler. Second, the fund-transfer sufficiency check counts money that the trading reserve keeps back. A shortfall that only the reserve could cover is accepted instead of refused. Both should follow the intended rules.

The AMC selection tests `string.Compare(AMCCode, "UTI") == 1`. `string.Compare` returns an ordering sign, not an equality flag, so an exact "UTI" gives 0 and goes to `AMCUniversal`. Some unrelated codes that sort after it are sent to `AMCUti`. The intent is equality, so the test should be `== 0`. I'm keeping the `Compare` form rather than switching to `==` or an ordinal comparison. That way case and culture handling stay exactly as they are, and only the broken sign check changes.

In the balance loop, `dblTotalBalance` accumulates `dbBalance` before `TradingReserveBlockBalance` deducts the reserve for products other than 7 and 8. So the sufficiency check sums unreserved balances, while each product's share is capped by its reserved balance. The fix is to add to the total after the deduction, so both use the same numbers. Codes 7 and 8 are unaffected. A test should pin the reserve case. For example, an MF balance of 1000 plus product 9 with 2500 and an absolute reserve of 500 makes 3500 before the reserve and 3000 after it. An order of 3400 must be refused with message MF123, because only the reserved 500 would cover it. I should probably also check UTI routing separately.